The shared reporting helpers name their caller parameter vaguely, and callers pass the message as a bare positional string. That makes mix-ups between the message and the caller name easy to miss. Each report should carry the right message and the right operation name.

Right now the zip operation passes the operation name as a named argument, caller: "UnZipAsync" or caller: "ZipAsync". It does this both when an exception is caught and when input validation fails. The requirement checkers instead pass their message text as the second positional argument to ReportException. I am renaming the caller parameter of ReportException and ReportInvalidInput to callerName. After that, every `caller:` call site stops compiling and has to switch to `callerName:`. I still need to search the rest of the project for any other `caller:` uses.

The bigger risk is the positional calls. The message and the caller name are both strings, so if the parameter order differs from what the positional calls assume, a message could bind to callerName with no compiler error. So I am making every message explicit with `message:` rather than relying on order. I am not keeping an overload with the old name, because it would add duplication for no real gain. A test should check that a caught exception and an invalid input each produce progress with the expected message and the operation name "UnZipAsync" or "ZipAsync".